Several test classes each carry their own private copy of the same helpers: the one that runs an action and then the player loop until the first answer of a given API type comes back, and the one that makes a step of the startup sync. These helpers are duplicated across BossTests, FriendsTests and other tests. When they drift apart, the suites test different things. The same goes for any fix made to one copy. The shared test harness should offer these helpers once, so every suite waits for answers and runs sync steps the same way. Test behaviour should not change.

Today BossTests ends with a private static Answered<T>(Action). It adds a handler to ServerConnector.Instance.ConnectorEvent that keeps the first sender matching T. It then runs the action and calls Player.RunUntil until that sender is set, with a 30 limit. If nothing comes it fails with the type name plus "got no answer". FriendsTests uses an Answered of its own and a Sync helper as well. Both are probably private copies of the same shape, and other suites likely hold more. Every copy is a place where the wait or the failure message can quietly differ from the rest.

Stage is already the static harness the tests share. It has Reset, Login, Respond, Received, Call and Settle, and Call already uses the same RunUntil-with-30 pattern for a single call. So Stage is the natural home. I will move Answered<T> there with the same body, so the behaviour stays the same. I will also add Sync<T>(Func<IAPIBaseEventHandler, T>, Action). It asserts that Call succeeded, reporting "<Type> failed" if not, and then runs the setup step that Sender would normally run. With Sync available, I can also add SignIn and LoadShop on top of it, so suites stop spelling out the startup sync one step at a time.

I considered a shared base class for the test classes instead. Stage is static and is already what every suite calls, and a base class would tie the suites to an inheritance chain just to reuse one method. Static calls on Stage match the existing style of Stage.Call and Stage.Received, so that is what I'll use.

In BossTests the work is mechanical. Each Answered<X>(...) call becomes Stage.Answered<X>(...), and the local Answered method goes away. The using for System probably stays, because the shared version still takes an Action, and nothing here suggests the import is unused elsewhere in the file. FriendsTests needs the same rewrite for both helpers, and can then drop using System. CoreTests gets the same cleanup, pointing at Stage for things like WriteResource. Its constructor and Dispose call Sender.Instance.Clear(), and Dispose also calls APIMasterspGetResourceList.SetForce(). Those should move into the shared reset, or the theory that depended on them has to be moved too. I still need to check which of those apply to the other suites before removing them from CoreTests.

One thing to watch is the connector handler. Answered adds a handler to ConnectorEvent and never removes it. That is the existing behaviour, and I keep it as it is. Because the handler only sets lAnswer while it is still null, later answers do nothing. The doc comment should say what the method waits for: the answer has reached its own handler first and then the connector's listeners. A test that checks state right after Answered returns depends on that order. I will also update the Settle comment so it says it runs for a fixed stretch of game time. That makes it the tool for checking that something did not happen, while Answered is the one to use when waiting for a specific reply.

For verification, the existing tests are the check. In the boss suite, the instance info, heal stamina, receiving a prize, the tower event, the team ranking, the attack status and the instance list should all still pass, with the same received params and state assertions. A missing answer should still fail with "<Type> got no answer". No new tests are needed, since the behaviour is unchanged.